The warning badge on the toolbar leaks GDI objects whenever the theme changes. Each switch leaves the accent brush and pen from the base badge undisposed. Long sessions that switch themes repeatedly should stop piling up brushes and pens, so handle counts stay flat.

In ToolBarRendererWarningBadgeItem.OnThemeChanged, the base badge's OnThemeChanged runs first and creates a new fillBrush and borderPen in the accent colour. The warning item then overwrites both fields with warning-coloured ones. The accent objects the base has just made are never disposed. Whatever the fields held before is also dropped. The base badge has the same flaw for its own fill, border, text brush and font, so I am fixing it there as well by disposing each field before reassigning it.

The call order has to stay: base first, then override. Moving the base call last would leave the accent colours in place. So here I dispose fillBrush and borderPen right after the base call, with null-conditional calls, though the base has just created both so neither can be null on the first theme change. textBrush and font stay as the base leaves them. A test should switch themes several times and check two things: the warning badge still draws in WarningColor, and the replaced brushes and pens end up disposed.